The ranged enemy fires on its half-second state-check tick, not at its configured fireRate, and it keeps restarting patrol coroutines while no player is detected. It should fire at a rate governed by fireRate and go back to normal patrolling once the player leaves.

Right now the loop in EnemyRanged starts ShootRoutine without waiting for it, switches to Chase, and half a second later starts another. Each check within attackRange therefore launches a fresh shot coroutine, and the real fire rate follows the 0.5-second interval rather than fireRate. The else branch has the same fault: every check with no player calls StartCoroutine(PatrolRoutine()) again, so patrol coroutines pile up. The state is also never set back to Patrol.

I want the loop to yield on ShootRoutine, so shots end up roughly fireRate plus the half-second check apart. Throttling in some other way would leave the overlapping coroutines in place. When the player is gone, I set currentState to State.Patrol and yield on PatrolRoutine, so only one runs at a time. The test should pin down two things. Health stays at 90 through the first 60 frames and drops to 80 only after more frames pass. After the player moves away, the shooter's Rigidbody2D velocity.y settles to the expected patrol value.